On a browser, the touchscreen is often reported only after the scene has loaded. When that happens, the touch controls never show their move and action pads. A player on a phone then has no way to move or act. The pads should appear as soon as the touchscreen shows up, and they should still release correctly while a modal is open.

The test TouchedPadsLetGoWhileAModalIsUp currently adds the Touchscreen device before loading "Pads", so TouchControls sees it at build time. That never exercises the late case. In TouchControls, the branch `!pollTouches && Touchscreen.current != null` only calls AdoptPads. If the canvas was already built with showMoveAndAction false, it probably never gains a "Right" pad. My fix goes in that branch: when showMoveAndAction is false and a canvas exists, set the flag, destroy the canvas, clear spellPad and call Build again before AdoptPads. Rebuilding the whole canvas is simpler than patching pads into the existing one, and it keeps Build as the single layout path. Clearing spellPad stops a stale reference to the destroyed canvas from surviving.

The test should reorder things. It loads the scene first and asserts that Named("Right") is null. Then it adds the touchscreen and calls Engine.Step so the Update branch runs. After that, the existing checks must still hold: the click on "Right" fails because touches are polled, and the touch-down and release behave as before while the modal is up.